The received-invoice and received-advance validation does not build. Its check for when VAT amounts should be recalculated compares the document's acquisition mode against a value from an enum that does not match the property's type. The check should use the acquisition mode these documents actually carry, consistent with the related invoice and advance code, so the project compiles again.

Two places trigger VAT recalculation: the received-invoice branch, which tests `doklad.ZpusobPorizeni`, and the `ZalohaDosla` branch, which tests `zaloha.ZpusobPorizeni`. Both compare it against `ZpusobPorizeniDPHEnum.Remanent`. Related code for `ZalohaDosla` and `FakturaDosla` is being moved off `ZpusobPorizeniEnum.Kniha` and `ZpusobPorizeniDokladu.Normalni`, and now compares the same property against `ZpusobPorizeniFDEnum.Zápis_DPH`. That suggests the property is typed as `ZpusobPorizeniFDEnum`. If so, C# rejects comparing it with a member of another enum, so neither branch compiles. I could cast the value to make it build, but that would only mask the mismatch. The consistent fix is to compare against `ZpusobPorizeniFDEnum.Zápis_DPH` in both places, the same value the sibling validators use for book-entered documents. The inline comment still says "remanent regime", which probably needs a look.

The rest of each condition stays as it is. It still requires `Schvaleno` or `RozpisDPH`, and it still skips lines with a `DokladZaloha`. Inside, only `ZakladCM` is used when prices exclude VAT, and only `CelkemCM` when they include it. A test should pin down that recalculation runs for `Zápis_DPH` documents, does not run for other acquisition modes, and is skipped for advance-linked lines.